The color radar labels every value with a quality judgement: VeryPoor, Poor, Average, Good, Excellent. That is misleading. The radar only says how a value compares to its reference, and for some metrics a lower value is the desirable one. That is why an inverted palette exists. Calling a low, green-highlighted value "VeryPoor" contradicts what the user sees and confuses anyone reading the code. The ratings should be named by relative position: much lower, lower, comparable, higher, much higher. Colors and highlighting behavior must stay exactly as they are today.

Today ColorRadarHighlightConverter builds two dictionaries keyed by ColorRadarValue. In BuildBrushDictionary, VeryPoor maps to red #FFCA0020, Poor to light orange #FFF4A27C, Average to transparent #00000000, Good to light green #FF96CC6A and Excellent to green #FF0F8040. BuildInvertedBrushDictionary uses the same keys with the palette reversed. The inverted table shows the naming problem most clearly: "VeryPoor" ends up strong green and "Excellent" ends up red. The enum names describe a judgement, but the data they hold is only a direction and a magnitude relative to something.

The fix is to rename the enum members to describe position: MuchLower, Lower, Comparable, Higher, MuchHigher, in the same order as the current members. Another option is to keep the enum and add comments, or to put a second "direction" enum on top. I prefer the rename. Whether a value is good or bad is already decided by which dictionary the converter chooses, so the enum should hold only the neutral fact. I keep the ordinal order, and the numeric values if they are explicit, so nothing that casts or compares these values changes meaning. Every color stays attached to the same position. The summary comments in both methods need the new names too: "Comparable maps to a fully transparent brush", and the inverted one gives MuchLower the strongest green and MuchHigher the red.

Beyond this file, the enum definition itself changes, and so does whatever code computes a ColorRadarValue from the underlying numbers. Those thresholds should keep their boundaries exactly. Any XAML, bindings, serialized settings or string lookups that use the old member names by text will also need checking. I still need to look for those. If the names are persisted anywhere, a rename would break reading saved data, so that has to be ruled out or handled.

Tests should pin down every mapping in both dictionaries. In the normal table, MuchLower is red and MuchHigher is green. In the inverted table it is the reverse. Comparable is transparent in both. Any existing test of the classification should keep producing the same position for the same inputs.